The local names in the synchronous pulse, over-current and over-power measurement queries do not match the data the instrument sends. The pulse reply is read into variables called energy, time, peak current, duty cycle and crest factor. The OCP and OPP replies are read into a voltage trip point, a current trip point and an efficiency. The comments repeat the same wrong labels. Anyone checking the field order against the instrument's documentation is misled, and the mislabeling makes a swapped field easy to miss. The names and comments should describe the real fields. Behavior must stay exactly as it is.

Right now the MEAS:SYNC:PULS? branch scans five comma-separated doubles with "%f,%f,%f,%f,%f%*t". It passes them in reply order to the SynchronousPulseMeasurementResult constructor. The locals are named energy, time, peakCurrent, dutyCycle and crestFactor, and the comment lists that same order. MEAS:OCP? and MEAS:OPP? scan "%[^,],%[^,],%f%*t" into a bool, a string and a double. The string counts as true only if it is exactly "1" after Trim. The three values go to OCPTestResult and OPPTestResult as voltageTripPoint, currentTripPoint and efficiency. None of those labels fit what the replies carry. The pulse reply is voltage, current, power, conductance and resistance, the same five as the real-time reading. The protection-test replies are a data-available flag, a completed flag and the highest current or power reached.

The cause is naming only. The values are positional, so the instrument's data already flows into the result objects in the right slots. What is wrong is how a reader understands them. The existing comment warns that all five pulse fields are doubles and that reordering the out arguments would swap fields without any error. With wrong names in place, a reviewer comparing against the manual cannot spot such a swap, and wrong names invite someone to "fix" the order the wrong way.

I am renaming the locals and updating the comments, and I am not touching any format strings, the Trim rule, the command text or the argument order. Scanning the pulse reply into a struct, or parsing the protection reply by hand, would also express intent. But either would change behavior for no gain, and the neighboring real-time measurement and history parsers follow the same scan-and-construct pattern. Those sibling spots get the same treatment so the whole driver reads consistently. MEAS:REAL? gets voltage through resistance, history entries become maximum, average and minimum, and generic result2 and real become flags, entries, measurement and simulatedValue. For OCP I keep the worked example in the comment, where "...,1 ,87.5" gives true and "1.0" or "ON" give false, and change what it calls the flag and the third field. The OPP comment already refers back to the over-current query, so it stays valid.

The constructors' own parameter names probably still use the old labels, or may differ. I still need to check SynchronousPulseMeasurementResult, OCPTestResult and OPPTestResult, plus their public properties. If those expose energy or efficiency, the public surface is still wrong, and fixing it is a separate, breaking decision I should not fold into a pure rename. Because C# binds these arguments by position, mismatched parameter names cannot change the result.

A test should feed canned replies and assert which property receives each value. For example, five distinct numbers for the pulse query should land in voltage, current, power, conductance and resistance in that order. For OCP and OPP, a second field of "1 " should give completed true, "1.0" and "ON" should give false, and the third field should appear as the highest current or power. These tests pin the positional mapping so any later reorder fails loudly.